When a graph's buffers fill up, for example an unpaced source feeding a slow sink, some schedulers stall and never finish the run. Once a full input buffer frees up, the blocked upstream nodes should become runnable again. Every scheduler should then run such a graph to completion, with profiling on or off.

Each scheduler currently hooks only node-level StatusChanged events to NodeStatusChangedListener. A source that blocked because its downstream input buffer was full has no way to learn that the buffer drained. The sink's input pin changes status, but nothing tells the upstream node to re-check. So the source probably stays blocked and the run hangs. I'll add a shared helper in the base Scheduler that walks Topology.IncomingEdges. For each input pin it subscribes to StatusChanged and calls UpdateStatus on the owning node of every upstream output pin. Every scheduler calls it right after wiring its node listeners.

I queue each UpdateStatus on the ThreadPool rather than calling it inline. The pin's own node may hold its lock while raising the event, and a synchronous call into a neighbour could deadlock. The same test also needs other problems fixed alongside this. One is the null Profiler when profiling is off. Another is a fixed semaphore limit of 100. There is also NumWorkers equal to 1 in the affinity pick, and worker loops that return on an empty wait instead of checking status again. The test should run every scheduler, with profiling both off and on, and assert that all 8 output files appear.